The page tree in the CMS admin UI refers to localization persistence modes and page types by names that the current enums do not define (Free, StandardPage, ExternalPage, GroupContainer), so it does not build. The tree must again style locked content pages, external URL pages and group pages correctly, and show plain menu names when localization is turned off. It should use the same member names as the rest of the CMS code.

While building each RadTreeNode, the tree compares LocalizationManager.PersistenceMode with PersistenceMode.Free to decide whether the node text is just the HTML-encoded MenuName, with a tooltip of "Name: MenuName". It then branches on entry.PageType against StandardPage, ExternalPage and GroupContainer to choose the locked, external and group CSS classes. Elsewhere in the codebase these comparisons use PersistenceMode.None and CmsPageType.ContentPage, ExternalUrl and Group, so this file is out of step with the enums. I will rename each comparison to the matching member. Adding alias members to the enums would let the old names compile, but that leaves two names for one value, and the enums would still need a look afterwards. I map Free to None because the branch is clearly the no-localization case. Plain menu names with no culture suffix match how other code treats None.

The branch order stays as it is. The locked check still applies only to content pages whose Staged version is Locked, then the home-page branch, then external, then group. The external branch keeps its "ExternalPage: url" tooltip. The other files referring to the old names are probably being updated at the same time, and I should check that none remain. A test should build a tree with one entry of each page type, including a locked content page, and check the CssClass, HoveredCssClass and SelectedCssClass of each node. It should also check that under PersistenceMode.None the node text is the encoded menu name.